When a new card is issued for a user who already had one, the copied environment access is wrong in two ways. The query that gathers the previous card's relations also picks up relations on linked environments from every card in the system. Room-to-room relations are also marked valid whenever the customer has any reservation at all, not only for rooms actually reserved. The new card should inherit only the previous card's relations, and each relation to a booked room should be valid only when that room is among the customer's reservations.

The query builder concatenates three SELECTs onto Query. The first picks CARD_ENVIRONMENT rows for the most recent earlier card of CurrentUsernameEdit, excluding IDCardNew, limited to room environments that have Melveto card reader or card holder devices. The third picks that same card's customized (KNX scenario) environments that have no related environment, and is prefixed with " UNION ". The second one is different. It is appended right after the first with no UNION, and its WHERE clause only says ENVIRONMENT.ID IN (SELECT DISTINCT ISNULL(ID_RELATED_ENVIRONMENT,-1) FROM ENVIRONMENT). It has no CARD_ENVIRONMENT.ID_CARD condition at all.

So the SQL text becomes two statements back to back. The first is the room select. The second is the related-environment select unioned with the KNX select. That probably yields two result sets, and whatever reads the result likely handles only the first or mixes them in ways nobody intended; that still needs a look. The related-environment part returns relations of every card that touches a linked environment, not just the user's previous card. Its own comment does not mention the previous card, but the KNX comment says "the others are covered by the select above", so the intent is clearly one union over a single card.

The fix is to prefix the second select with " UNION " like the third, and give it the same ID_CARD = (SELECT MAX(ID) FROM CARDS WHERE USERNAME=... AND ID <> IDCardNew) subquery the other two use. I keep the ISNULL(...,-1) membership test as it is. Unlinked environments map to -1 and never match an ID, and the KNX branch picks those up through its ISNULL(...) < 0 check. I could restructure this into one select with OR'd conditions. But the second and third branches have different joins: the third has no device join. Keeping three unioned branches with identical column lists is the smallest change that stays consistent. The column lists match, so UNION is valid. UNION also drops duplicates when a row qualifies under both the room and the related branch.

The second problem is in CreateCardEnvironmentRelations. When RoomReservations is not null, NewCustomerRelation.IsValid is computed with FindIndex and a predicate that always returns true. Any non-empty list therefore makes every relation to a customer room valid. The intended rule, which I also want the summary comment to state, is that validity holds only for rooms in RoomReservations. So the predicate compares Reservation.IDEnvironment with EnvCustom[j].IDEnvironment. An empty list still gives -1 and an invalid relation, as today. The null case keeps going to the existing else branch, which I leave alone.

Edge cases to consider. A user with no earlier card makes the MAX subquery return NULL, so all three branches return nothing, which is fine. An environment that is both a Melveto room and the target of a related link appears once thanks to UNION. A reservation list containing other rooms must not validate an unreserved one.

Tests should pin down a few things. First, that a second user's relations on a linked environment are not copied onto the new card. Second, that the query returns a single result set that includes the previous card's room, related and unlinked-KNX rows. Third, with reservations for room A only, that the relation to room A is valid and the relation to room B is not. Finally, repeated calls with the same IDEnvAdded should still create no duplicates.